Number and date display languages are kept in two places: the program's display settings and a separate static copy in the Persian date helper that defaults to 2. When the settings change, the helper can keep formatting digits and dates in the old language. The helper should always follow the current display settings, so there is one source of truth.

Today PersianDateHelper holds NumberLanguage and DateLanguage as plain public static ints set to 2. Their doc comment says they mirror DisplayInfo.NumberLanguage and DisplayInfo.DateLanguage, but nothing keeps the two in step. Code that updates the display settings without also writing the helper's fields gets formatting in the wrong language. I am turning both into read-only properties that read from Utils.DisplayData. I am not adding a sync step, because that would keep two copies alive and leave the same gap. Because the properties become getters only, every place that assigns them has to move to the display settings. That probably includes startup or settings code I still need to check, not only the tests.

In the printing tests, the saved and restored numberLanguage field goes away. The existing Display swap and restore of Utils.DisplayData already covers it, and the label-sheet test now sets Display.NumberLanguage = 1. PersianDateTests now write and reset DisplayData directly, which is shared program state, so that class joins the "Program state" collection to avoid racing with other tests. Tests should pin down that changing DisplayData alone changes FormatNumberByLanguage and FormatDateTimeByLanguage output.